Accepting a style in the user style editor saves it, but the table grids look the same as before: the cells never take on the style's font or colours. When a style is accepted, it should become the look-and-feel's custom style. Every open table's cells should then show its bold, underline and strikeout settings and its fore and back colours at once. Restoring or cancelling must still drop unaccepted edits.

Today, accepting in frmUserStyleEditor ends the current edit and calls AcceptChanges on the style table, and that is all it does. Nothing records which style the look-and-feel should use. Nothing tells the grids either, so C1FlexDataGrid keeps its default cell font and colours. I want accepting to write the current style's name into the LookAndFeelProperty's UserStyle, or Nothing when no styles are left, and store it. Then I hand the updated lf to every table that has a grid. When the grid's lf is set, it should find the row with that name among the styles that are not deleted. It builds the FontStyle from the three flags, applies the font to the default cell style, and applies the colours to both the default and the alternating cell styles. A colour of 0 means "not set" and must be skipped. The font is cleared to Nothing first, so that an empty or missing style does not leave a stale font behind.

The existing test should check this in two places. Right after btnAccept, the current table's Grid.DefaultCellStyle.Font should be bold. After the editor closes, once restore or cancel has thrown away the extra style, the default cell style should still be bold with a red BackColor.